When I open a published definition in the web editor, edit it, and publish it, the publish is refused as a conflict even though nobody else changed it. An edit of a published definition should publish at its next version. Republishing that same stale body should still be refused.

In ContentAuthoring, the expected version comes from the request's ExpectedVersion. When the request gives none and the definition already exists, the code falls back to the body's "content_version". A body without an integer there yields 0. But an existing definition is at version 1 or higher, so `expected != version` holds and the publish is thrown out as Conflict. The body the editor sends probably omits content_version for a definition still at its first version. The envelope reads such a body as version 1, so the fallback should be 1u, not 0u, and the comment should say so. Zero has to stay the request's explicit way of asking for a new definition. I considered making the editor always send a version, but the server should agree with how the envelope already reads the body.

The test should open alive:currency/marks, change display_name, and publish. It should then check that the new name is stored and the version is 2. Finally it should publish the same body again and expect Conflict, because 1 no longer matches 2.